On a phone set to Swedish, the terms-of-use page opens in English instead of Swedish. Finnish phones already get their own page. Swedish-language users should see the Swedish terms, because they are expected to read and accept them.

The page builds the terms URL from the device culture's TwoLetterISOLanguageName. It keeps "fi" or "se" as the path and falls back to "en" for everything else. The check for "se" is wrong: "se" is the ISO code for Northern Sami, and Swedish reports "sv". So a Swedish device never matches and falls through to English. The server's path for Swedish, though, is "se". I have to compare against "sv" and then map "sv" to "se" when I build the path. "fi" passes through unchanged, and everything else stays "en".

The other page that builds an Lpath from the culture has the same mistaken "se" test. I fix it the same way so both pages agree, and I reword the comments to say that Swedish uses the path "se". A test should set the default thread culture to "sv-SE", tap "Terms of service", and check that the screen shows the Terms page and a URL containing "/eula/se". It should reset the culture afterward.